The mapping code that turns employee and payslip data into export documents is hard to read because many parameters have single-letter names. The four lookup helpers take an employee called r, s, t or u, the P60 methods take a company called c, and every payments, deductions, attachments and loans mapper, current and historical, takes its row list as p. The comments even say "Clean p payload". I want these renamed to descriptive names so the code reads clearly and the shared role of each argument is obvious. Behaviour and the internal signatures callers use must not change.

The local functions at the top of the employee mapping method all do the same job. GetCostCentre, GetDepartment, GetHosting and GetEmployeeBankDetails each take an EssEmployee and a collection, return null when either is null, and otherwise find the matching item by TypedUID.Reference or by the employee's CostCentre or Department identifier. Even so, the employee parameter is r, s, t and u in turn. Those letters look chosen only to avoid clashing with one another, which makes a reader stop and ask whether the four are different kinds of thing. They are the same kind, so I'll give all four the name essEmployee. Local function parameters don't clash with each other, and the lambdas inside only use x or ebd, so reusing one name is fine. I still need to check the enclosing method doesn't declare its own essEmployee, because a local function parameter with the same name as an enclosing local or parameter is a compile error in older C# versions.

In P60s and MapP60Entry the Company argument is c, and MapP60Entry reads Line1 to Line5, Name, TaxDistRef and Postcode from it to fill the Company fields. I'll rename it to company, which matches the type and fits next to essEmployee and currentPayslip that are already in the same signature. Nothing else in these methods uses that name, so there is no shadowing to worry about.

The payslip mappers come as two overload sets, one for ViewOnlinepayslipsProjection and one for ViewOnlinepayslipsHistoricalProjection, and all of them call their list p. The name tells you nothing, and in MapPayments it also hides something that matters. When bPayByNet is true, the method reassigns p to a filtered copy that drops rows with PaymentRef -2. It then mutates the "Cost of Net Payments" rows through ForEach. The comment explains that this is a local copy so the deductions, attachments and loans mappers still see the salary rows. I'll call the list payslipRows in all eight methods and change the word inside that comment. "Rows" tells a reader that each element is one cross-joined row and not one payment. That matches the existing comments about grouping and Distinct collapsing repeats.

I'm keeping the inner names pp, dd, x, i and ebd. They are short-lived iteration or lambda variables, and renaming them makes the change bigger without making it any clearer. The aim is parameter names that carry meaning at the method boundary.

These are internal static methods, and callers pass arguments by position as far as I can tell. A C# parameter rename only breaks a caller that uses named arguments, such as p: or c:. So I need to search the solution, including any test project with InternalsVisibleTo, for named-argument uses of these methods before I finish. Anything that turns up gets updated to the new names. Apart from that, no other file should need to change, and the generated output doesn't change.

Testing is about making sure nothing regressed. The existing mapping tests should pass untouched. If there isn't one already, a useful test calls MapPayments with bPayByNet true and then MapDeductions on the same list. It checks that the original list still contains the PaymentRef -2 rows afterwards, because that reassignment is the spot where a careless rename could lose track of which variable gets replaced.